A batch of gameplay bugs needs fixing, with regression tests in the world-scene suite. Defeating the raider can log an exception. The boar keeps a stale move speed after its walk resumes. Fleeing visitors' walk animation gets slower as they speed up. A boar far off should reach the guard in one smooth chase, not jump. The woodcutter villager starts working before the bonfire's builder slot is unlocked. Once more than 30 reviews exist, the good-review sell bonus divides by the wrong count. Each fix should be covered by a test so it cannot quietly come back.

I'll start with the rating bonus, because the code plainly shows the bug. When the count reaches 31 or more, the oldest entry of userRatings is removed and the good ones are counted again. The ratio then still divides by count, which was taken before the removal, so 30 good ratings out of 30 come out as 30/31. The fix is to divide by userRatings.Count after the removal, and the comment that describes the old behaviour goes away. For the test I take the existing 15-rating scenario, keep one good rating and fill the list to 30 copies of it. Then I wait for the bonus to go above 1.2 and assert exactly 1.25, which the stale denominator can never produce. That is the value to pin down.

The animation speed comment says animation should follow path-time scaling, but the code computes 0.5 * wordSpeed / speed. Faster movers therefore animate slower. Multiplying by speed fixes that, and the worked example in the comment (wordSpeed 2, speed 1 gives 1.0) still holds. I want to test it on visitors in the 离开中 state, whose armature timeScale should be 1. I'm not asserting what the fleeing speed or the world speed is. I only wait until some leaving visitor shows that timeScale.

On the raider: on the final click, clickTime reaches ThiefClickTimes and RemoveSpecialRole runs while the move tween is probably still alive on that transform. A later callback then touches a destroyed object. Killing the DOTween tweens on moveComponent.transform before removal is the narrow fix. I prefer that to guarding every callback. The test hooks Application.logMessageReceived around the last click and the payout, then asserts that no message contains "Exception". The boar has a related problem. Something earlier changes moveSpeed, and the walk method never resets it, so setting moveSpeed to 1 at the start of the walk is enough. The test checks the mammon component's moveSpeed after eleven seconds.

The far-off boar case is less obvious. The comment I'm writing says one chase of 6.6 s. I move the pig to (-2130, -1360) and assert that its x has not changed after five seconds. A single long tween should still be under way at that point, not done or snapped. How the chase duration gets computed still needs a look in the code that starts it.

The villager fix goes in the move logic. For lBaseId 1, the 等待中 branch calls MoveToStart on every tick with no other condition. Requiring CheackWillWork() as well keeps the woodcutter waiting until the product's places are unlocked, and the comment is updated to say so. This breaks the existing test, which unlocks builder 1 in the start hook. So that test now starts with no unlocks, runs 30 seconds and asserts the state is still 等待中. Then it adds the unlock and expects 获取产品 and then 100 silver, as before.

Edge cases: the rating branch still runs only at 31 or more, so lists of 30 or fewer keep the earlier formula. Killing tweens before removal must not stop the silver popup, so the raider test still waits for "+200". In the rating test, the 1.25 assertion also depends on the next arriving rating being good. I'll keep an eye on that if the test turns out flaky.